The report's period columns for water consumption and for infiltration water look up the TWA record only by its ID. When the same ID appears under another run or simulation type, a row from the wrong context can fill the period. The lookup should only consider the record that belongs to the current run and simulation type, so the reported periods are correct.

Right now GetPeriodeWasservebrauch and GetPeriodeFremdwasser both call Select on ParamTWABestand with a filter like "ID ='…'". The ID is quoted, so the match depends on the column's type conversion. Nothing in the filter limits it to the current run (idRL) or simulation type (simtype). The loop returns the first matching row, and with no match the result is "". If ParamTWABestand holds rows for several runs or simulation types, that first hit may belong to another context.

I plan to route both methods through ProcessDataQuery.GetBestand with simtype, idRL and idTW. I'll assume it returns a single row or null; that needs checking. Wrapping the result in an array and filtering out null lets the existing loop and the empty-string fallback stay as they are. simtype and idRL are probably fields on this class, and that needs confirming. A test should use two rows with the same ID but different run or simulation type, and check that each method returns the period from the matching row. It should also check that a missing row still gives "".